The switch sync code still refers to the old schema field names for the EWSD sync log, the import log and the sync schedule, such as statusCode, requestDetails, numOfOutofSync, requestGUID, logDate, importDate and nextRunTime. The shared schema definitions now use names that match the real database columns. Until every read, write, sort and column-format call in the switch sync logic uses the current names, the code does not build against the schema. Logging, listing, log deletion and scheduling must keep working exactly as before, with only the field names changed.

This class reads and writes three tables through the schema helpers: SwitchSyncLog_EWSD, SwitchSyncImportLog and SwitchSyncSchedule. Every column is reached through a `Schema.<Table>.Fields.<member>` value. Some of these go through `Fn(...)` to index a DataRow. Others go through `.ToString` to build an ORDER BY clause or to pick a DataTable column for `ColumnDataFormat`. Because `.ToString` is used directly in SQL text and as a column key, the enum member name has to be the real column name. The members this file uses no longer match the renamed schema enums, so the compile breaks or the lookups miss.

The mapping is one-to-one. On the EWSD log, statusCode becomes SyncStatus, requestDetails becomes SyncDetails, numOfOutofSync becomes RecordsOutofSync, requestGUID becomes RequestID and logDate becomes Date_Time. On the import log, importDate becomes Date_Time. On the schedule, nextRunTime becomes NextDateTime, startTime becomes StartDateTime and dailyEveryNDays becomes DailyWeeklyMonthlyCount. weeklyDay0 through weeklyDay6 become Sunday through Saturday, monthlyInterval becomes MonthInterval, monthDay becomes MonthDayNumber and monthDayOfWeek becomes MonthTheWeekDayType. The same kind of rename is happening in the other DAO code, such as the EWSD SetDevice query and the activity log, so this is one sweep across the project. I am not redesigning anything here.

I substitute names in place and leave all logic untouched. That covers the -2/-1/other branches for outOfSyncCount, the null-status-to-2 rule in the delete path, the group-head logic that writes -1 into the out-of-sync column, and the DESC sort on the date. Wrapping the old names in aliases or constants is the other option the code suggests, but it would keep two vocabularies alive and hide the mismatch with the database. Direct renames let the compiler point out every remaining use. The existing comments still say logDate and nextRunTime. They describe behaviour, not identifiers, so I can leave them, though refreshing them later would help.

One edge case needs care. VB identifiers are case-insensitive, so `Fields.MonthInterval` and `Fields.monthInterval` resolve to the same member. The default schedule row sets MonthInterval to Undefined and then, two lines later, sets monthInterval to monthWeekCount. Before the rename those were two different fields, monthlyInterval and monthInterval. I need to check the schema enum to see which column each value is meant for, because after the rename the second assignment overwrites the first. The weekday mapping also assumes weeklyDay0 was Sunday, which I should confirm against how CalculateNextRunTime reads those columns.

I also need to check that the named display queries, such as "SwitchSync.List.SWITCHSYNCLOGFULL" and "SwitchSync.SELECTSCHEDULE", return columns under the new names. ColumnDataFormat indexes `Tables(0).Columns(...)` by name, and a stale query definition would give a missing column there. GetCountSwitchSyncLog_EWSD and the delete-date query should also return RecordsOutofSync and Date_Time under those names.

A test should insert a new log row and check that SyncStatus, SyncDetails, RecordsOutofSync and RequestID are set. It should update with -2 and -1 and check that only the intended columns change. It should confirm the list sorts newest first by Date_Time and that the date column gets the DateYMDHMS format. It should run the old-log cleanup and see older rows in a switch and sync-type group marked -1 while the group head is not. It should also build a default schedule row and check each weekday column is False, NextDateTime is null and the month fields hold the values the scheduler expects.